The history date strings from DateUtil depend on the machine's current culture. Under a non-Gregorian calendar such as Thai Buddhist, the year comes out different, so history requests ask for the wrong range. Start and end dates should always be Gregorian digits like "2024-03-05", whatever the culture.

GetStartDate and GetEndDate both call date.ToString(datePatt) with no provider, so the current culture supplies the calendar. A culture like th-TH uses the Thai Buddhist calendar, and the same UTC instant prints with a different year number. The existing comment already admits this. The server expects Gregorian dates, so under such a culture the history query asks for the wrong period. Passing CultureInfo.InvariantCulture to both ToString calls fixes the calendar and separators without touching datePatt or the callers. Setting the culture globally would be the other route, but it leaks into everything else the process does. I also update the comment to say what the code now guarantees.

A test should switch CurrentCulture to th-TH around the history call, restore it afterwards, and still find the closed position. That pins down that the dates no longer follow the culture.